When an artifact is already at its maximum star and the player presses the star-upgrade button, or the automatic upgrade runs, the window dereferences a missing next-star row and throws a null reference exception. At max star, both paths should do nothing and send no request.

Both upgrade handlers in ArtifactStarWnd look up the next star row by calling DBStore.instance.getArtifactStarbyTypeAndStar with the artifact's StarId and dwStar + 1. They then read artifactStar.RequiredStrengthenLevel straight away. The existing comment in the manual path already admits the problem: at the maximum star no row exists, the lookup returns null, and the comparison against dwStrength throws. The auto-upgrade handler does the same lookup and has the same missing check.

The fix I'm choosing is a plain early return when artifactStar is null, placed right after the lookup in both handlers and before anything else is read or sent. I could instead hide or disable the buttons at max star. But that depends on UI state staying in sync, and the handlers can still be reached from elsewhere, such as the auto loop. A guard in the handler covers every caller. The comment in the manual path gets rewritten to describe the new behaviour. A test should put an artifact at its top star, call both entry points, and check that no exception is thrown and no upgrade request goes out. Below max star, behaviour should be unchanged.